When an interaction object sets the player's pitch offset and then clears it back to zero, the camera stays tilted at the old offset. The view should return to the normal look angle as soon as the offset is removed.

In PlayerMovement, the camera pitch update returns early whenever there is no `reading` and `pitchOffset` is below 0.01 in absolute value. That check covers the normal idle case. It also fires when an offset has just been set back to zero, so `cameraRoot.localRotation` is never rewritten and keeps the tilted angle. The condition needs to ask whether the offset has changed since it was last applied, not whether it is zero.

I'll store the last applied offset in a field. The early return will compare the current `pitchOffset` against that field instead of zero. The field is updated just before the rotation is recomputed. This keeps the idle skip and still applies both setting and clearing an offset once. The clamp between `verticalLookMin` and `verticalLookMax` stays as it is.

A test should set `pitchOffset` to 10 and check the camera's local X angle reaches 10. It should then reset the offset to 0 and check the angle goes back to 0.